The second typing-exercise form is broken in several ways. Its load code and closing code never run, so its screen-size setup is skipped and Form4's tab control does not come back when it closes. Toggling the backspace setting puts the focus on the passage box instead of the box the user types in. The speed and accuracy calculation can also throw: once five characters are typed before the first timer tick, or when the gross speed rounds to zero. The form should set itself up on open, restore Form4 on close, keep focus in the typing box, and never crash while computing results.

Form9_FormClosing and Form8_Load have the right signatures, but neither has a Handles clause. Nothing shown wires them up, so the form never runs its setup, which starts with reading intX and intY from the primary screen, and closing it never calls Form4.TabControl1.Show(). Adding Handles Me.FormClosing and Handles Me.Load is the direct fix. The other half of this partial class is also getting handlers for the typing box, the close and backspace buttons, and the key and label clicks. The key and label clicks return focus to RichTextBox2, the box where typing happens. enable() is called from the backspace button and focuses RichTextBox1, which holds the passage. It has to focus RichTextBox2 to match.

In the speed routine, the existing comment already warns that inc must be above zero. inc counts timer ticks. The KeyPress handler only starts Timer1 on the first key, so five characters can arrive while inc is still 0. Then inc / 60 is zero, the Double result is infinite, and the Integer assignment to wpm throws. I am widening the guard to str1.Length < 5 Or inc = 0, which keeps the old behaviour of leaving the labels alone until there is elapsed time. Moving the timer start earlier would not close the gap, because the first tick still comes later.

The second hazard is acc = speed / wpm * 100. wpm is an Integer rounded from a Double. With few characters over a long time it can round to 0. Dividing by it then gives infinity or NaN and throws on assignment. The If(...) operator short-circuits, so acc becomes 0 and the division is never evaluated. Tests should cover five or more keys typed before the first tick, a case where the gross speed rounds to 0, and that opening the form runs the load code and closing it shows Form4's tab control.